The character challenge end notification reports the wrong expiry time. Its close time is computed as if the countdown began at midnight, so it comes out later than the actual close. It should match the real remaining time so players aren't misled about when the challenge ends.

In CharacterEventManager, the "CC_End" notification found via NotificationManager.FindActive gets its maxDate set to DateTime.Now.AddHours(hoursTilClose). Yet the SetPostTime call three lines later is given hoursTilClose - hourStart - NotificationManager.CharChallWarningB4Hours. That means the code already treats hoursTilClose as measured from some reference point, and subtracts hourStart to get hours from now. The maxDate skips that subtraction, so it lands hourStart hours too late and disagrees with the post time.

The fix is to compute maxDate from hoursTilClose - hourStart, the same offset SetPostTime uses. I'm leaving the SetPostTime argument and the description and ticker formatting as they are. If hourStart is 0, nothing changes. A test should check that maxDate comes out exactly CharChallWarningB4Hours after the post time. Whether hourStart has a fractional part still needs a look, and any other place that sets maxDate the same way probably needs the same check.